After a Brigade file with section forces is read, the model has lines but no reinforcement to design, so there is nothing to work on until one is set up by hand. Every line should instead get a reinforcement at once, and it should be selected as the current one.

Right now frmMain, when ReadSectionForces is set, calls ReadBrigadeFile.Read on the Geometry and updates the status label with the line count. Nothing creates a clsReinforcment, so ListOfReinforcement stays as it was, and CurrentReinforcment probably stays unset. I want a single public method on the designer base class that builds one reinforcement over the whole model and makes it current. Placing it on the base class rather than in the form keeps the form thin and lets a test call it without any UI. Inside it I put every id from clsLines.Lines into the All, Fatigue, ULSShear and SLSBending groups. NoOfSections becomes the largest Geometry.path.Count of any line, since the reinforcement has to cover the longest one. Then I append it, set CurrentReinforcment, and set CurrentReinforcmentid to the last index.

Edge cases: if there are no lines, NoOfSections stays at whatever clsReinforcment starts with, which I still need to check. Reading a second file appends another entry and does not replace the old one, which is probably fine. frmMain has to call the method right after Read. A test should check the list count, the current id, that all four groups hold every line, and the section count.